The billing expiration enum is being reshaped so that a finished plan is no longer spelled as four separate members (FinishingStandardWarning, FinishingStandardExpired, FinishingIndividualWarning, FinishingIndividualExpired). Instead, a finished plan is expressed by combining the generic Finished state with Warning or Expired. This billing view model still refers to the old names, so it will not compile against the new enum. It needs to keep showing exactly the same notices and resource strings for each billing mode and expiration state as it does today.

Today this view model switches first on BillingMode and then on BillingModeExpiration. For Standard, the first switch returns true for both finishing-standard members and for plain Warning and Expired. For Individual, it returns true only for the two finishing-individual members. The second switch maps the same states to resource strings such as billing_standardFinishedWarning and billing_individualFinishedExpired. The problem is that the old per-mode member names are going away in favour of composable states, so every reference here has to be re-expressed. The other call sites moving from Trial and NoneBilling to Unexpired, and the switch to a `using static` import, suggest BillingEnum is probably now a container type holding a flags enum, but that still needs a look.

The mode-specific prefix is redundant here, because the outer BillingMode switch already tells Standard and Individual apart. So I replace each old member with Finished | Warning or Finished | Expired. The same combined constant can then appear under both modes without conflict. Bitwise-or of enum constants is a constant expression in C#, so it is valid as a case label. It only avoids a duplicate-label error if Finished is a bit distinct from Warning and Expired, and I need to confirm that in the enum definition.

One subtlety is that a switch matches exact values. If a project ever carries extra bits on top of Finished | Warning, it falls through to the default and gets no notice. A test should cover every BillingMode crossed with each relevant expiration value. It should assert the same boolean and the same resource key as before, including that Individual with plain Warning or Expired still yields false and no string.